The project update page opens for any project ID in the query string, even one the signed-in user does not own. A failed save also loses the edit state and tells the user nothing. Only the owner should reach a project's updates, and a failed save should keep the edit and show an error.

Today the page takes ProjectID from the request and shows its updates whenever the value parses as an int. It never checks who owns the project. I'll load the project and accept the ID only when its UserID equals CurrentUser.UserId. That means the Project model needs a UserID property. If GetModel finds nothing, the null-conditional comparison fails, so a missing project falls into the same path as an unparseable ID, which probably means the list is not shown.

The save path clears EditingUpdateID right after SetUpdateProperty, before Update runs and before scope.Complete. If anything throws after that, the page forgets which update was being edited, and the next save probably inserts a new row instead of updating the old one. I'll clear it only after the transaction scope finishes, next to ShowUpdateList and ClearInputs. The catch only logs, so I'll also write "保存失败" to the response.

Tests should cover three cases. A non-owner's ProjectID must not load the list. A missing ID must not load it either. A save that fails partway must leave EditingUpdateID unchanged.